The tree node classes have piled up duplicate property names for the same data. InstrumentTreeNode exposes its children as Childs, Children, Nodes, nodes and fss. Tag, Name, Description, the auxiliary image, FlagImage and HasCheckbox each have one or more extra aliases too. FunctionNode has the same problem. Callers pick names at random, so the code is hard to read and to search. Each piece of node state should have one name, and every caller should use that name.

InstrumentTreeNode has a real Childs list. Children, Nodes, nodes and fss are wrappers that return that same list. fsw wraps Tag, and Tag_Name and LoadTag both wrap Name. Text_Description wraps Description, Tag_Bitmap wraps auxiliaryItemImage, Tag_Flag wraps FlagImage, and ShowCheckBox wraps HasCheckbox. None of them adds any behaviour. The names are inconsistent, and some, like fss and fsw, don't say what they are for. The doc comment on LoadTag is still useful: it explains that Name marks what loads when the node expands. That meaning now has to come from the calling code.

I'm keeping the primary names and deleting the aliases. I'm not keeping something like Children and dropping Childs, because Childs is the auto-property that actually stores the list. Changing it would touch more code, and this is not a rename. ftg, TradingExchange, BaseName and the Text-to-Title mapping I leave alone for now. The account lookup uses Nodes and ShowCheckBox, so it moves to Childs and HasCheckbox. The symbol lookup uses Children and LoadTag, so it moves to Childs and Name. FunctionNode gets the same cleanup: Nodes, childNodes, IsParentNode, CanCheck, Icon, SelectedIcon, LocalizedTextRepresentation and TreeView_Rectangle go in favour of the members they wrap. Any other callers that still use the removed names will fail to compile, and I need to check them project-wide, including anything that binds to these names by reflection or data binding, since the compiler won't catch those.

Behaviour should not change. The lazy-load path is the part most at risk. Expanding a node whose Name is "LazyLoadStrikeOnExpand" must still read the forward instrument from Childs[0].Tag before Childs.Clear() removes it. For an expiry-level node, it must still read the instrument from the first grandchild. A test should check both of these, and that expiry and strike nodes are still merged by matching text.